In the store page, tapping any of the coin packs (MiniPack, SuperPack, ProPack, Goldenpack, Masterpack) does nothing. Only "Noads" triggers a purchase. Each pack button should start its purchase through the external interface handler, the same way the remove-ads button does.

Today `OnButtonClick` in `Tween_Store` handles "Noads" by calling `ExternalInterfaceHandler.Instance.OnExternalCallFromGame` with `eBUTTON_CALL_STATE.RemoveAds`. The branch that matches the five pack names has an empty body, and a comment states outright that they fall through with no action. So the pack buttons reach the right branch, but nothing is sent.

The button strings are meant to be the names of their `eBUTTON_CALL_STATE` members. I can turn `_str` into the state with `System.Enum.Parse` inside that branch instead of writing five separate comparisons. It passes the same empty string, null, `eACHIEVEMENTS_STATE.None` and `eADS_STATE.None` as the remove-ads call. The existing condition guards the parse, so only those five strings reach it. Enum.Parse is case-sensitive, and "Goldenpack" and "Masterpack" use odd casing, so I still need to check that the enum members are spelled exactly that way. A mismatch would throw. I'll also update the comment to say the pack name is the enum name. A test should click each of the five names and check that the matching state reaches the handler.